Loading a DBC whose database type is "J1939PGN" has no test. Such files give each message its PGN as the id and keep priority, data page and source address as attributes. The loaded ParameterGroup ids should be full 29-bit extended identifiers, data page bit included, and a regression should be caught.

The DbcStorage tests cover signal factors such as EngineSpeed and the rejection of files of another kind. None of them covers a J1939 database where the message id is the bare PGN and priority, data page and source address come from attributes. I still need to check how DbcStorage assembles the identifier in that case. The data page bit is the part most likely to be lost, because it sits just above the PGN bits and is easy to leave out when the id is rebuilt from attributes. I want a test that pins down the exact assembled id rather than a loose check like "loads without error".

The test opens a fixture, j1939_pgn.dbc, which must exist in the test data. It holds two messages: PGN F004 with data page 0, and PGN FEEE with data page 1. Both use priority 6 and source 0. The test asserts that Load succeeds. It then takes the ParameterGroup series of the first device, orders them by MessageId so the check doesn't depend on file order, and compares them against 0x98F00400 and 0x99FEEE00. In those values the top bit marks an extended frame, and the two ids differ in the data page bit, so dropping that bit makes the test fail.